When a guest opens Sick leave from the Medical file tab and signs in, the sick-leave page should come back with the family members ready to filter by. Right after login the family data may not be there yet. The UI test should go through this guest path rather than starting already signed in.

The test FamilySickLeavesFilterByMemberAndShareOneAsPdf currently starts with OpenAsync("Sick leave"). That skips login, so it never covers a guest who taps the entry, gets sent to sign in, and lands back on the page. In the login view model, the token result goes into Settings.TokenModel, but Settings.FamilyList is probably only filled later by some other load. A page opened right after login can therefore find no family to filter by. The token result already carries Patients. Assigning Settings.FamilyList = result?.Patients next to the token, before the device registration that runs without being awaited, makes the list available when login returns. The null-conditional covers a null result.

The test should go home, tap the Medical file tab, and tap the element one index after "Sick leave" in the screen dump. It should then type "sara" and "Sara@2026" into fields 1 and 2, tap Sign in, wait until Dr. Maha Al-Dosari shows, and check that Dr. Ahmed Al-Saleh is on the same screen. Passing proves the family list was there on return.